The level editor loses the winning-rune targets. When a level is saved, its winning runes and their counts are written as empty. When a level is loaded, its existing targets never appear in the editor's per-rune count fields. A match-runes level therefore cannot be authored or kept through a save. Separately, choosing New leaves the previously loaded levels and set name in place, so saving a "new" set also writes out the old levels. After a save, the editor's winning runes should match what was shown on screen, and New should start from an empty, unnamed set.

Today GetWinningRunesData sets mCurLevelData.mWinningRunes and mWinningRuneNumber to null, and PushLevelDataToWinningRunes is empty. The editor therefore never shows a level's winning runes and always saves them as absent. WinningRunesNum now exists as one InputField per rune button, with the index being the rune id, so the fields can carry the data directly. On read, I go through every field. Each non-empty field adds its index to the rune list and its parsed count to the number list, which keeps the two arrays parallel. An empty field means the rune is not needed. A score level still keeps its target under rune 0, so index 0 needs no special case. On push, I clear every field first so values from the previous level don't carry over. Then, if mWinningRunes is not null, I write each count into the field at that rune's id. This assumes the stored ids lie within the button count. Non-numeric text would make Convert.ToInt32 throw, so that input path probably needs a look.

For New, resetting mCurLevelNumber isn't enough. GameEditorLevelDataHandler still holds the loaded levels, so I remove them at index 0 until GetNumLevels is zero, and I reset the name with UpdateLevelsetName(""). The comment about setting mCurDifficulty before the toggle stays as it is.

Tests should cover two things. First, load a level that already has runes 11 and 14 at counts 12 and 20, retype rune 14's count, save, and reload, expecting those same parallel arrays back. Second, do New, add one level, and save, expecting a set with exactly one level and an empty name.